The error dialog code uses meaningless local names such as str2, str3 and fileName. It builds the on-screen message and the mailto link for support reports, and the names make it hard to tell which string is the message text, the email subject, the body or the link. These locals should get descriptive names so the code is easier to read and maintain. What users see and how the dialog behaves must not change.

This form shows an exception to the user. In one method, the local str2 holds the support instructions with e.Message appended, and it is assigned to lblMessage.Text. In the handler that opens the mail client, a second str2 holds the "Error Report - ..." subject, str3 holds the paste-instruction body, and fileName holds the formatted mailto string passed to Process.Start. Reusing str2 in two places for two unrelated things is confusing. Calling a URL "fileName" is misleading. I'll rename them to message, subject, body and mailto, which say what each string is.

This is purely a rename of locals. The string literals, the string.Format template and the order of calls to txtMoreInfo stay exactly as they are, so the label text and the launched mailto link come out identical. I'm choosing to rename in place and not to restructure, for example by inlining the concatenation or escaping the subject and body for the URL. The latter would change behaviour, and either belongs in a separate change. A similar cleanup, renaming the binding variables in the spinner control to widthBinding and heightBinding, goes along with this one. No test behaviour changes. A check that lblMessage.Text and the mailto string are byte-for-byte unchanged would cover it.